Closing the option board during a level (opened with Escape) puts the game back into "in map" state even though the player is still in the game scene, not the level map. Closing the board should restore the map state only when the player is actually on the map.

Right now OpenBoardAni clears GameScene.inMap when the option board opens. The close animation's completion callback then sets it to true every time. That is fine when the board was opened from the level map. But in a level, after Escape opens the OptionBoard and it is closed again, inMap ends up true while the scene is still Game. Anything that reads inMap to decide on map behaviour would then act as though we were on the map.

Rather than remembering the old value at open time, I'll take it from the actual state: in the close callback I'll set inMap to whether GameScene.instance.LevelMenuBoard is active. Stored state could go stale if the scene changes while the board is open, for example through the game-over path in OpenBoardAni. I'll also update the comment. The existing level-20 test should assert that inMap is false once the game starts. It probably also wants a check after closing the board mid-level.